The dual/expo and channel-1 curve drawing code for the MC24 view works but is hard to read. The radio-button tests compare each `Checked` against a local variable that is always true. The paint handlers keep an extra alias for the graphics object. The channel-1 plot creates a black pen nobody uses while the red curve pen has a colour-like name. The channel-1 phase handlers are named as if they handled a value change when they handle a checked change. I want this tidied up so the code says what it does, with no visible change in plots or captions.

In GraphDualExpo_Paint and in the three caption-updating handlers below it, each method sets a local bTemp33Querruder to true and then tests it against rb33GraphQuerruder.Checked, rb33GraphHoehenruder.Checked and rb33GraphSeitenruder.Checked in that order. Comparing true against a bool is the bool itself, so each test reduces to the Checked value. The name also suggests the variable matters only for the aileron case, which misleads a reader. I'll test the Checked properties directly and keep the same order, so the first checked button still decides the surface and the caption. If none is checked, Dual33 and Expo33 stay 0 and the caption is left as it is. The comments that describe "comparing true against each Checked" need rewording to match.

Both paint methods copy e.Graphics into a local (Picture, PictureK1K) and use it for TranslateTransform, and PictureK1K also for drawing. The point-drawing loop in Kanal1Kurve_Paint already calls e.Graphics.DrawEllipse, so the file mixes the two. It is the same object, so using e.Graphics everywhere removes an alias without changing which surface receives the transform or the lines. I'll drop the local and call e.Graphics throughout, rather than the reverse, because that matches the code that already uses it.

In Kanal1Kurve_Paint there is a black curvePen and a red curveColor. Only curveColor appears in the DrawCurve, DrawLines and DrawEllipse calls I'm touching. The black pen looks unused. Before removing it I still need to check the grid and axis section in the middle of the method, because I intend to reuse the name curvePen for the red pen. If any grid line quietly used the black one, the rename would turn it red and change the picture. If the black pen really is unused, renaming curveColor to curvePen brings the plot in line with GraphDualExpo_Paint, where the red curve pen is already called curvePen. The AxisPen dash pattern and the order it is set in stay as they are.

The five handlers rbKanal1Kurve1_ValueChanged through rbKanal1Kurve5_ValueChanged each only invalidate pbKanal1Kurve. The wiring code subscribes them to the radio buttons' CheckedChanged event, so the names are wrong. I'll rename them to end in CheckedChanged. That name is referenced in the property setters that unsubscribe and resubscribe the handlers. Those setters build a local EventHandler from the method name, so they have to be updated in the same step or the project won't compile. I should search the project for any other reference to the old names, for example designer files or reflection-based hookups, before considering it done.

None of this should alter behaviour. The risky points are the boolean simplification, which is exactly equivalent, and the pen rename, which depends on the black pen having no other use. Keeping the else-if order untouched matters, since with radio buttons normally only one is checked, but the first-wins order is what the comments promise and what keeps caption and plot in agreement.

A test should pin down that for each of the three dual/expo radio buttons the caption text equals the matching label. With none checked, the caption should be unchanged and the curve flat at zero. A rendering comparison of both picture boxes, before and after, for each channel-1 phase would catch an accidental pen swap. Toggling each channel-1 phase button should still trigger a repaint through the renamed handlers.